CopyTo on the symbol item collection doesn't follow the usual collection contract. It copies only the items from index onward into those same slots, and it silently does nothing when index is past the last item. Callers expect every item to land in the array starting at index, as other collections do.

Right now CopyTo(SymbolItem[] arr, int index) treats index as both the source position and the target position. The loop runs i from index while i is below Count and below arr.Length, and it writes arr[i] = pSymbol.GetItem(i). So items before index are never copied. It also returns early when index > Count - 1, which means a destination offset past the item count copies nothing at all. The doc comment even describes this: with 5 items and index 2, only items 2 to 4 go into slots 2 to 4.

I'll make index purely the destination offset. Every item from 0 to Count - 1 goes to arr[index + i], and copying stops once index + i reaches arr.Length. That keeps the current habit of quietly truncating rather than throwing. The out-of-range early return has to go, because an index larger than Count is now a legitimate offset. I keep the null-array return. The Point2D, Point3D and space class collections get the same treatment. A test should copy into an offset past the start, check that the leading slots stay null, and check that all items follow in order.